Recipients that are businesses with no person name show EntityName1 in the report recipient list. The other lists name them by EntityName2 when it is filled in, falling back to EntityName1 otherwise. Reports should name recipients the same way, so a business added by import (e.g. "Bolt LLC") is recognisable wherever it appears.

Right now the Recipients query in the view model builds Name from the person-name parts: first, middle, last and suffix, trimmed. When that comes out empty, it falls back straight to re.EntityName1. For a business whose display name lives in EntityName2, the report therefore shows the wrong line. That differs from how the lists name it. I'll keep the person-name branch as it is. In the fallback I'll prefer EntityName2, wrapped in NULLIF so an empty string counts as missing, and otherwise use EntityName1. Doing it in SQL keeps the DataTable shape and the TaxId decryption loop unchanged.

Edge cases: EntityName2 being NULL or '' both need to fall through to EntityName1, and a person name still wins over both. A test should add a business recipient through the import and assert that Recipients() returns a row whose Name is "Bolt LLC", matching the lists.